The settings code for the keyboard shortcuts page and the toggle switch no longer lines up with the rest of the app. Its calls still use the old names for choosing a shortcut preset and for refreshing the settings window. The bare name for the shortcut store now clashes with another name in the settings pages. The dimmed colour of a disabled "on" toggle uses a colour helper that is no longer the one the pages use. The body text of the "Restore shortcut defaults?" dialog also needs to sit directly under its title. The goal is for the page to build and behave as before.

In this part of SettingsPages, the shortcuts page reads and writes the shortcut store through the bare name Shortcuts. It reads Preset, HasChanges, IsChanged, Combo, ActionUsing, Reserved, Set and RestoreDefault. It switches presets with Shortcuts.Choose and restores everything with RestoreAllDefaults. After a preset change or a full restore it calls window.RefreshAll(), while the per-row actions already call window.Refresh(). The toggle's Draw callback dims the accent for a disabled "on" state with Ui.Accent.Blend(CardColor, 0.5). The restore dialog adds the title and then the body through SettingsWindow.Centered(body, 2).

The name clash is the main cause. The settings pages are one partial class split across files, and each section is built by a static method named after it, the way Rules(SettingsWindow) is. A page method that shares the store's name probably hides the type inside the class, so every bare Shortcuts.X here resolves to the method group and fails. I could rename the page method. But the section dispatch calls these page methods by name, and renaming one to work around a type name would leave it out of pattern with the others. Qualifying the store as Platform.Shortcuts everywhere in this file is local and unambiguous, so I'll do that. I'll go through every use: the preset combo, the restore button, the row's restore icon and context menu, the recorder's Combo lookup, the Reserved check, and the Record helper. A single missed one would still resolve wrongly.

Two calls also follow other API changes. Choosing a preset is now Use instead of Choose. The window now has just Refresh, so the two places that called RefreshAll switch to it. That is consistent with the row actions, which already call Refresh after RestoreDefault. The ordering in the preset handler stays the same: recordingShortcut and recordingProblem are cleared before the set changes, and shortcutNote after. The decline path still resets SelectedIndex from Platform.Shortcuts.Preset. The guard comparing chosen against the current preset is what stops that reset from asking a second time, and it has to read the qualified name too.

For the toggle colour I'll use the pages' own Mix(Ui.Accent, CardColor, 0.5) instead of the Blend extension, so the half-mixed accent matches how other settings colours are derived. Mix probably builds its Color with helpers from Microsoft.UI, which is why I'm adding that using. I still need to look at Mix to confirm the argument order means "accent mixed halfway toward the card", the same as before. Otherwise a disabled "on" switch would change shade.

In the dialog, the body was placed with a row argument of 2 on Centered. I'll set the body's grid row explicitly with Grid.SetRow(body, 1) and call the plain Centered(body). The content grid probably has the title in row 0 and the body right after it, so row 1 keeps the text directly under the heading rather than leaving a gap. Centered should carry the attached row from its child. If it wraps the body in a new element, the row has to go on the wrapper instead, and I'll check that before relying on it.

A test should check four things. Changing the preset through the combo applies the new preset and clears any recording and note. Declining the change puts the combo back on the current preset without a second prompt. Restore Defaults is enabled only when Platform.Shortcuts.HasChanges is true and clears changes after confirming. Recording a combo listed in Reserved shows "… is for …" and doesn't assign it. A visual check of the restore dialog should confirm that the body sits under the title, and a disabled "on" toggle should still show a muted accent.